The scheduler jobs (the update check job, the base job's error path, and the download job's cancel and cleanup) guard every log call with a null check. If the job's logger is never set, they run and fail with no trace at all: no "Starting update check job", no download status, no "Download Check Failed" line. That makes field problems with update checks very hard to diagnose. I want these jobs to treat the logger as always present and always write their messages, so a missing logger shows up as a clear fault instead of silent loss of every log line.

Today every logging call in OnExecute, in the finally block, and in the job error handler uses Log?.Info or Log?.Error. When Log is null, the whole run of the update check job leaves no trace. That covers the primary download, the fallback to the secondary downloader on DownloadStatus.NotFound, the scheduling of InstallCheckJob, and the "Download Check Failed [primary/secondary]" message that _currentDownloader exists to make useful. Nothing points at the missing logger. Those null checks hide the misconfiguration rather than handle it.

I could keep the guards and add a fallback logger, or warn once when Log is null. But that spreads the question of whether a logger exists across every call site. I'd rather treat Log as an invariant of the job and call it directly everywhere. The same pattern sits in the base job's Error method and in the download job's Cancel and Cleanup, so I'll change them together. Otherwise the jobs would behave inconsistently when the logger is absent. Other jobs may use the same pattern and still need a look.

The risk is the edge cases. Once the guards go, a null Log throws NullReferenceException in some awkward places. In the finally block it would replace an exception already in flight from a download. In JobErrorEventHandler it would throw after the event has been logged but before SchedulerHubAgent.SendNotification runs. In the base Error method it would stop SchedulerHubAgent.Error from being called. In Cancel it comes after _downloader.Cancel(), and in Cleanup after the handler is detached and _downloader cleared. So before relying on this, I need to confirm where Log is assigned. That is probably the job base class or the scheduler's job factory. It must be set before OnExecute, Cancel or Cleanup can run, including for jobs built outside the normal scheduling path.

A test should pin down that a constructed job has a non-null Log before it runs. It should also check that a normal run logs the start message, the download status and the completion message in order. On a NotFound result, the secondary status should be logged as well. A downloader Error event should produce the "Download Check Failed" entry naming the right source, and the notification should still be sent.